Several device modules hard-code magic numbers where the meaning should be explicit. The default five-band filter set is built with a bare 4 for the filter type, and the input-source check compares against a bare 0. Each module also asks for its version bytes while passing the model parameter type, which is a copy-paste slip. Please make these values self-describing so that someone reading or changing a module can see that the defaults are parametric EQ bands and that the check is about analog input. Also make the version request name the version parameter. The bytes the device receives must stay the same.

Each module builds the same default filter list in two places, probably the constructor and the preset-loading path. The list has five FilterViewModel entries at 50, 100, 500, 2000 and 5000, each with gain 0 and Q 1, and each takes a bare 4 as its type argument. OnInputSourceChanged shows MasterGainPanel and hides PinkNoisePanel when `_input_source == 0`. Nothing in either place says what 4 or 0 stands for. The buffer builder also calls GetVersion with ParamType.MODEL, copied from the GetModel line just above it.

My fix is to give names to the values the code already uses, not to change any behaviour. I'll use enums under SolveVio.Enums: EqType with a PEQ member for the filter type, and InputSourceType with an ANALOG member for the input source. The hard requirement is that PEQ casts to 4 and ANALOG casts to 0, so I need to check those definitions before relying on them. I'll keep the `(int)` cast at each call rather than change the FilterViewModel signature. FilterViewModel belongs to ParkAudio.Audio.Components.ViewModels, and every module calls it the same way, so changing its parameter type would spread well beyond this cleanup. I could have used named constants inside each module instead, but one shared enum can't drift between modules the way copied constants could.

The version argument is a real slip, but its effect is probably small. A comment in one of the sibling modules says that in USB_DATA form the param byte is left out and only the single version byte is copied. If that holds for all of them, passing MODEL changes nothing on the wire today. It would matter as soon as GetVersion is called in a form that writes the param byte, so I'll correct it to ParamType.VERSION everywhere it appears. I'll also confirm that GetVersion really ignores the param type when it builds USB_DATA.

The same code is copied across several module classes: this one, the ones alongside it, and probably more. I need to apply the identical edits in every one, including adding the `using SolveVio.Enums;` line. I should search for any remaining `FilterState.FilterON, 4` and `_input_source == 0` patterns so no module is left inconsistent. One module passes `0f, 1f` for gain and Q; I'll leave those as they are.

A test should build each module with defaults and from a preset, then check that every default filter's type is still 4 and that the frequencies are unchanged. It should set the input source to 0 and to a non-zero value and check that the visibility of MasterGainPanel and PinkNoisePanel comes out as before. It should also compare the serialized USB_DATA buffer byte-for-byte with the output before the change, so that the ParamType correction is shown not to change the payload in that form.